Gravity balls are supposed to each pick a random bounce lifetime of 10 to 20 seconds. Right now that value is chosen while the component is being constructed, and Unity rejects or complains about random calls made there. Each ball should get its own lifetime without that problem.

At the moment `bounceTTL` gets its value from `Random.Range(10f, 20f)` as a field initializer. Unity runs field initializers while it constructs and deserializes the MonoBehaviour. That can happen off the main thread, and Unity does not allow its Random API to be called from a MonoBehaviour constructor. So this initializer is the cause: it can log errors and it may not give each ball a proper random value. The fix is to leave the field uninitialized and assign it at the top of `Start`, next to `enemyTransform = transform`. By that point Unity's API can be used safely, and each instance still gets its own value.

I pick `Start` over `Awake` to match where the rest of the setup in this class already happens. One thing I still need to check is whether anything reads `bounceTTL` before `Start` runs, for example code that gets the ball from a pool or is called from another object's `Awake`. If so, it would now see 0 and stop bouncing as soon as it is out of shots. A test should confirm that a newly spawned ball has a `bounceTTL` between 10 and 20 after `Start`, and that spawning it logs no error.